The managed feature wrappers in ManagedTDK carry `MarshalAs(UnmanagedType.U1)` on bool constructor parameters and on property getters and setters. These members are never marshalled to native code, so the attributes only add noise. The wrappers should declare plain bools, with no change in behaviour.

Today Identify's constructor marks `createBackgroundWorker` with `[MarshalAs(UnmanagedType.U1)]`, and the `CanEnable` getter carries a `[return: MarshalAs(U1)]`. The other feature classes follow the same pattern: SecureErase, PerformanceBooster, Smart, FirmwareUpdate, ReadScan, DataIntegrityScan and DiagnosticScan. The bool setters such as `FastScan` and the `ReadScanIs*` properties also have `[param: ...]`. These are ordinary managed constructors and property overrides called from C#. They are not P/Invoke signatures or delegates handed to native code, so the marshaller never reads the attributes. They look like leftovers from a C++/CLI-style habit of making bools one byte. The calls that do reach native code, such as `Identify.supported`, stay as they are.

The fix is to remove the attributes everywhere at once so the classes stay consistent. I am not wrapping them in a helper or a conditional. Once nothing references them, the `System.Runtime.InteropServices` usings may become unused, but other interop code in these files probably still needs them, so I need to check each file. Metadata changes and runtime behaviour does not. Tests should confirm that `CanEnable` and `FastScan` return the same values and that property-change notifications still fire.